Some repository methods, such as ChangeTicketId and GetReopenAttemptsCount, pass their raw arguments to Log.Trace without a message template. Their trace output then has no named fields to filter or search on. They should log through the named-placeholder template the other services already use.

Right now ChangeTicketId calls Log.Trace(sourceTicketId, destinationTicketId), and GetReopenAttemptsCount does the same with ticketId and fromEmail. The values go in bare. Elsewhere, for example in HaveTicketRole, the call gives a template like "{PersonId} {TicketId} ..." and then the values. These two methods should follow that form: "{SourceTicketId} {DestinationTicketId}" and "{TicketId} {FromEmail}". The placeholder names are PascalCase versions of the parameter names and appear in the same order as the arguments.

I am converting every call in these repositories rather than changing Log.Trace to derive names on its own. An explicit template is the pattern the codebase already uses, and it keeps the arguments tied to their names. The approval-step repository needs the same treatment, including the nullable approvedTime and initialSchemaStep arguments.

A test or quick check should confirm two things. The placeholder count matches the argument count in each call. The traced values come out labelled with the placeholder names.